A new LetterViewModel starts with empty introductory, explanation and warning texts, so a freshly seeded database has no dunning-letter wording. Resetting the letter settings also has nothing sensible to go back to. Users need usable Serbian default texts for the reminder letter from the start, and a reliable way to restore them.

Right now the LetterViewModel constructor only creates an empty CreditorViewModel. IntroductoryText, ExplantationText and WarningText stay null. Anything that builds a letter from a fresh instance gets blank paragraphs, and there is no single place that defines what the default wording is. I want that definition to live in the constructor itself. Then seeding the databases and restoring defaults in the letter settings can both just create a new LetterViewModel and copy its texts. Keeping the strings as constants in the seeding code or the settings controller would duplicate them, and the two copies could drift apart.

I'll keep the property name ExplantationText as it is, since other code probably binds to it. A doc comment will say why these defaults matter. The seeding and settings restore code still needs checking so that both really take their texts from this constructor. A test should open the letter settings, change the texts, restore the defaults, and assert that the exact default strings come back.